Two problems in the TocDef string and range helpers. SetTartString ignores checkTartDic: for an unknown id it still pushes the string and returns true, so callers cannot tell the write failed. adjustRange caps the end index one short of the last object, so ranged reads never return the final element, and a start equal to the last index is wrongly reset to 0. Unknown ids should be reported as failures, and ranges should reach the last element.

SetTartString casts the id to TocDef and calls checkTartDic, but it throws the result away. It then encodes the string as UTF-8 into a buffer one byte longer than the text, so the string is null-terminated, calls tart.PushStringObject and returns true every time. The fix is to return false as soon as checkTartDic fails, before any encoding or push. The encoding and the push for valid ids stay as they are.

adjustRange sets size2 to tart.GetObjCount() - 1, which is the last valid index. The checks treat it as if it were one past the end. A start of size2 or more falls back to 0, so a start pointing at the last element is thrown away. An end that is negative or at least size2 becomes size2 - 1, so with 10 objects the end tops out at 8. I am changing the comparisons to "greater than size2" and clamping the end to size2 itself. Only the off-by-one is in scope: an out-of-range start still falls back to 0, as the doc comment says, and the method still returns true.

Once the end is clamped, a start beyond the end needs care. I set iEnd to iStart - 1 so that callers, which probably loop inclusively, get an empty range. This also covers an empty collection: size2 is -1, start stays 0 and end becomes -1. The G2 proxy's adjustRange has the same flaw and gets the same fix, and the doc comment here needs updating. Tests should cover:
- start 12 and end 20 with 10 objects give 0 and 9
- a start equal to the last index is kept
- start greater than end yields nothing
- zero objects yields nothing
- SetTartString with an unknown id returns false and pushes nothing